In chx_Change, the comment about copying the CheckBox state into fields sits above the reset_change early return, so it reads as if it explains that guard. It should sit beside the code it describes, so a reader doesn't confuse the two concerns.

chx_Change opens with two comments back to back. The first explains why the sender's parent name, checked state and text are copied into chx_sender, chx_checked and chx_text: the worker thread cannot touch the CheckBox, and a later change can overwrite those fields before Filter2 runs, so Filter2 sees only the latest values. The second explains the reset_change guard, which returns early for unchecks that Filter2 makes during its own pass. Since both sit above the guard, the field-copy note reads as if it justifies the early return.

I'll move the field-copy comment below the guard, directly above the three assignments, and leave the reset_change comment where it is. This is a comment-only move. Behaviour, the order of the checks and the fields written all stay as they are, so nothing else needs to change and no test is affected.